The update check sets the form's labels, message box and link tags from a background thread, so it can throw cross-thread exceptions or fail to update the screen. The results of both the local and the online update lookup should show reliably on the form.

This code runs inside a try block that probably executes off the UI thread. It calls Update.GetUpdaterLocalInfo and then Update.GetUpdaterUrlInfo. After each call it writes straight to controls: lblLastTitle, txtLastMsg, lblLastUpdateTime, lblMsg, and the Tag values on the llbl download links. WinForms controls must be touched only from the thread that created them. Writing to them from a worker thread can raise an InvalidOperationException or leave the UI in a bad state, and any exception thrown here lands in the catch.

I'll keep both network and file lookups on the background thread and marshal only the control updates through this.Invoke with a MethodInvoker delegate. For the local result, the check on r stays outside, so Invoke happens only when there is something to show. For the URL result, I wrap the whole r > 0 / else block, including the lblMsg fallback text, in a single Invoke. That means one round-trip per phase, not one per control. I'm using Invoke rather than BeginInvoke so the local values are on screen before the URL phase overwrites them, and so any exception raised in the delegate reaches the existing catch.

One edge case needs checking. If the form closes while the lookup is still running, Invoke throws ObjectDisposedException. I should look at whether the catch handles that without showing an error. A test should run the check from a worker thread and confirm the labels are filled in with no cross-thread exception.